Every test class in the sales-quote test project carries its own copy of the same helpers. Each has the database access wrapper, SQL parameter binding, number parsing, row lookups, unique-id prefixes and config reading for the host and user. The copies drift apart, and each new test file pastes them again. Under Mono the tests' appSettings become unreadable once System.Web has been touched, so the configured host is silently ignored. The tests should share one set of helpers. It should also be possible to point them at a host through the SALESQUOTE_BASEURL environment variable, with their assertions unchanged.

Today CostTests keeps its own helper region. BaseUrl is read from ConfigurationManager.AppSettings with a local fallback. Db returns TContextDatabases.GetDatabase("DBERP"). Sql builds a SqlBuilder and binds name/value pairs. On top of those sit Exec, Row, Text and Count. Row asserts that at least one row came back. Text returns an empty string when there is no row and otherwise the trimmed first column. Num parses through the invariant culture. RowOf pulls a table row out of HTML. The other test classes (the batch-analysis and list tests) hold near-identical copies. They also repeat their own UserId reading, module-permission inserts, "like prefix%" cleanup loops, and checks such as AssertNoError and GridHtml.

The root problem is duplication, with one concrete failure on top of it. Under Mono, reading appSettings after System.Web has loaded returns nothing, so each class's BaseUrl falls back to the local default whatever the config says. With the reading repeated in every class, no single fix reaches all of them. I am moving the web-side settings onto WebPage as public statics. BaseUrl checks SALESQUOTE_BASEURL first, then appSettings, then the default, and UserId sits next to it. The database side moves to the shared Db helper in the Helpers namespace. CostTests then uses Db.Exec, Db.Row, Db.Num and Db.Value, and imports WebPage's statics with a using static so that BaseUrl still resolves in its download code.

I considered a common base class for the tests instead. It would tie every class to one inheritance line, and the list and batch tests already implement IDisposable with their own cleanup. Static helpers plus instance methods on WebPage, such as AssertNoError, GridHtml, QueryCondition and PostCondition, keep the call sites short and leave each class free-standing.

There are edge cases to preserve. Row's "no row for" assertion has to survive in the shared Db.Row, because the assertions after btnOK depend on a missing row failing loudly rather than throwing an index error. That still needs a look in the helper. Text becomes Db.Value, which must keep the trim-and-empty-string behaviour; the WGCPBZ check compares against "Y" exactly, and a CHAR column would otherwise carry padding. Num must stay culture-invariant, or the price comparisons break on a non-English locale. NewQuote's id was "Q" plus ten upper-case hex characters, and the other classes used eight or ten. Db.UniquePrefix has to produce something no longer than before, because the quote id plus a one-letter suffix goes into material and goods key columns. RowOf and Count probably have no remaining callers here, so dropping them should be fine, but the compiler will confirm that. The System.Configuration, System.Globalization and BraraRia.N_MISPRO.Data usings go, while System.Net.Http and System.Data stay for Download and DataRow.

Other things have to change together. The batch-analysis and list tests switch to Db.AllowModule, Db.DeleteLike and the WebPage instance checks. WebPage gains a reference to Xunit so its own assertions can fail a test. Any other test file that still defines a private Db or BaseUrl would now clash with or shadow the imported static, and needs the same treatment.

No test behaviour should move. Every expected value, such as 11.0 material cost, 113.0 with tax and 200.0 back from 226, stays as it is, so the existing suite is the check. It should pass unchanged against the configured host. Under Mono, setting SALESQUOTE_BASEURL should point the same run at another host, which confirms that the environment variable wins over appSettings.